Syncing against the league's web service goes wrong before any files move. The sync check apparently does not pass the server's normal answer back. An empty answer is then stored as a customer error made of just the display name and separator, and the run is flagged as stopped by an error. Customers whose error field holds the service's neutral answer are also skipped in the sync-index pass. A normal server should let every enabled customer sync, and only a real non-empty message should block one.

GetSyncCheck asks the server and passes the response to HttpAccess.TryNextServer. The branch that handles the answer, which checks for NEXT first, runs only when the result is not OK. An OK answer skips it entirely, so the normal reply probably never comes back to the caller. The caller sets the customer error whenever syncCheck differs from h.dh.zj(). An empty string differs too, which goes against the comment that only a non-empty answer counts as an error. So an empty or missing reply writes a near-empty error, logs it and stops the run. The sync-index loop then drops any customer with a non-empty Error, including one holding the zj() value, which I read as the service's neutral answer.

I'll make the branch in GetSyncCheck run for every result except ABORT, so OK and NEXT both reach the handling code. Only an abort leaves that branch. The rest of that block still needs a look to confirm that OK returns the response string and NEXT keeps moving to the next server. At the call site I'll require a non-empty answer that also differs from zj(), matching the comment. In the loop over Vars.listCustomers, both the entry check and the check after GetSyncIndex should treat an Error equal to zj() like an empty one. I'm not rewriting what Error stores, because something else may rely on the zj() value being kept.

A test against the stub sync service should pin three things. A normal check response lets enabled customers through and produces no error entry. An empty check response does not flag the run as stopped. A real message still lands in Error with the league name, or the ini name when there is none, and blocks that customer.